The settings code names its variables in ways that no longer match what they hold. The byte array holding protected data is still called as if it were DES output, though new data is protected with the Windows user's DPAPI and DES is only a fallback for old settings files. The plugin loader also uses numbered names like profile2 and profile3 that say nothing about which plugin kind each one is. I want the names to say what the values are so the code is easier to read and review. Behaviour, file formats and old-file compatibility must stay exactly the same.

Right now the save path builds a random hex string into `buf`, passes its UTF-8 bytes to `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, and Base64-encodes the result. The local holding those bytes is `des_data`, even though no DES is involved there. The load path decodes the Base64 into the same-named array. It tries `ProtectedData.Unprotect` first, and only when that throws `CryptographicException` does it fall back to `DESDecrypt` for settings written by older versions. So the DES label fits only the fallback branch. Anyone reading the main path is likely to think DES is still the primary scheme.

I'll rename that local to `encrypted_data` in both methods. It describes the bytes whatever scheme produced them, which fits because the load path doesn't know which scheme until it tries. I'm leaving `DESDecrypt` alone: it really does DES work, and its name is what tells the reader the catch branch handles legacy data. The array passed to it stays the same, so the fallback behaves exactly as before.

In the plugin loader, the switch on "MDC", "IB" and "DDE" builds an `MDCProfile`, `IBProfile` or `DDEProfile` from `xdoc` and `child` and adds it to `this.Plugins` under its `Key`. The locals are `profile`, `profile2` and `profile3`. Each case already has its own braces, so the numbering isn't needed to avoid clashes. It just hides which kind each one is. I'll name them `mdcProfile`, `ibProfile` and `ddeProfile` to match their types. I'm not merging the cases into one shared variable: the constructors differ by type, and separate typed locals keep each case self-contained.

These are pure local renames, so nothing outside the methods should be affected. I'll still search the rest of the project for the old names in case any comments or nearby code mention them. A useful test saves a value and loads it back to confirm the round trip. A second test loads a legacy DES-protected value to confirm the fallback still decodes. A third loads a settings document with one plugin of each kind and checks that `Plugins` holds all three under their keys.